Notification names are scattered across a few catch-all holders such as Anotation, EventManager, PANEL, MsgName and Notifications. It is hard to tell which feature owns a name, and unrelated modules end up coupled. Each feature's notifications should be grouped by feature, PVP included. This makes it clear who sends and handles what, and each module becomes easier to maintain on its own.

In PVPPlayerInfoItem, the info button click sends Anotation.SHOW_PVP_PLAYERINFO_PANEL with a fresh Player_list copied from _playerListInfo. The challenge click sets proxy.currentChallengePlayerId and then sends Anotation.CHECK_CHALLENGE_TIME. Both names belong only to the PVP feature but sit in the shared Anotation holder. I am moving the PVP names into a PVP-specific notes class, PVPNote, as part of a wider split. Town, task, seven-day, shop, sign-in, enchanting and other features get their own classes in the same way.

This file only needs the two references repointed. The payload and the rest of the flow stay as they are. The important part is that the string values do not change. If a value drifts, the mediators or commands registered for these notifications will stop matching without any error. The registration sites for SHOW_PVP_PLAYERINFO_PANEL and CHECK_CHALLENGE_TIME probably also need updating and still need a look. A check should confirm that clicking info still opens the player info panel and that challenge still triggers the time check.